The two static Initialize methods in the alert code take a ContentManager parameter named NPC. That name is misleading. The parameter has nothing to do with non-player characters. It is only the content manager that loads the alert icon textures, the alert background and LED textures, and the alert sound. Anyone reading or calling these methods could reasonably think an NPC object is expected. I'd like the parameter named for what it actually is, so the loading code reads clearly. Behaviour, asset paths and the call signatures callers rely on must not change.

There are two static Initialize methods here. The one in AlertTypes takes a ContentManager and loads seven icon textures through it: exclamation, cross, disk, pad, poof, tick and transmit. The other takes a ContentManager plus a large and a small SpriteFont. It stores the fonts, loads the left, right and center background textures, the LED_ON and LED_OFF textures and the alert SoundEffect, and then passes the same manager on to AlertTypes.Initialize. In both methods the ContentManager parameter is called NPC. Nothing in these lines explains that name. The object is used only for Load calls and for forwarding to AlertTypes.Initialize, so the name just misleads anyone reading it.

The fix is a rename of that parameter in both methods to content, which matches what the type is and how it is used. Every Load call in both bodies, and the forwarding call into AlertTypes.Initialize, then have to use the new name. I'm keeping the parameter type, the order and the other parameters the same. That keeps the signatures unchanged from a caller's point of view. I also considered a more invasive cleanup, such as merging the two initializers or holding the ContentManager in a static field. I'm leaving that alone, because the request is only for readability. The asset path strings also stay exactly as they are, including the odd doubled backslashes inside verbatim strings in the second method. Touching those could change which assets resolve, and that belongs in a separate change if it's needed at all.

The one edge case with a rename is named arguments. If any caller passes the manager as NPC: something, it will stop compiling after the rename. It probably calls positionally, but I still need to search the project for named-argument uses of these Initialize methods. A compile error would surface it anyway, since C# resolves argument names at compile time. Reflection that looks up parameter names is very unlikely for this code, but it would also be affected.

No other files need to change for positional callers. Each parameter is local to its method, so the rename stays inside these two bodies. I just have to be thorough and leave no stale NPC references, or the build fails.

As for testing, behaviour should be identical. A check that calls both Initialize methods with a real or stubbed content manager should show every static texture, the sound effect and the two fonts populated after the call. It should also show AlertTypes' icons loaded through the forwarded call. A successful build of the whole project already confirms that no caller depended on the old parameter name.